This WinCE control leaks GDI resources. Each paint leaves a graphics object undisposed, and when the control is disposed its timer keeps running and its offscreen bitmap is never released. On memory-constrained devices this adds up and can eventually break drawing or crash. Paint and dispose should release everything they hold.

In the paint handler I create a Graphics object, g, to draw into m_bmpOffscreen, and I never dispose it. Then I blit the bitmap to pe.Graphics using the colour-key image attributes. On Windows CE a Graphics handle left for the finalizer on every repaint is costly. I'll dispose g once the offscreen drawing is done and before the DrawImage to the screen, because nothing after that point uses it. A using block would also work, but the drawing code is long, and one explicit Dispose call fits the existing structure with less disruption.

In Dispose(bool), the disposing branch only cleans up components. The timer probably isn't registered there, so it can still fire after disposal and touch a dead control. I'll set timer.Enabled to false, then dispose the timer. I'll also dispose m_bmpOffscreen behind a null check and set the field to null, since it may never have been allocated if the control was never painted. A test should cover disposing a control that was never painted, and should confirm no timer tick arrives after disposal.